This scene-widget file no longer compiles. The name SyncObject is ambiguous between the sync message type and a character component of the same name. The camp check in allCombatTargetDestroyed also fails to type-check because ct.camp is no longer an int. The build needs to work again, with no change in behaviour.

Two compile errors in this file probably come from changes elsewhere. First, SyncObject now resolves ambiguously. Inside this namespace the sync messages this file uses are proto.SyncObject, but a character component with the same simple name can also be found. I prefer a using alias placed inside the namespace block over writing proto.SyncObject at every use. The alias pins the name in one spot, and it sits close enough that lookup finds it before anything farther out. A comment explains why the alias exists, so nobody deletes it later.

Second, allCombatTargetDestroyed passes ct.camp to Relation.Is, which apparently expects an int first. ct.camp now looks like an enum or some other non-int type. I could add an overload to Relation.Is, but that means touching shared code. A cast at this call is smaller, and it keeps the same value reaching Relation.Is as long as the camp's underlying value is still the old integer. I still need to confirm that. Other callers that pass camp may need the same cast. A quick check should confirm the rule stays the same: targets outside the Blue/Self relation pass, and matching ones pass only with health above 0 and targetObject disabled.